When a quote window or another entry asks the trade module to show a function window (settlement query, transfer, or CFMMC), the request closes that window if it is already open. A "show" should never hide anything. Show requests should bring an open window forward, and only the trade manager's own toggle should close it. Users pressing a shortcut such as F6 should see the window every time.

In ShowHideFuncWindow, the settlement, transfer and CFMMC branches open their window when GetOpenedWin finds none. Otherwise they call Close, whatever msgType arrived. So a FTIReq (ShowWindow) for a window that is already up makes it disappear. The wrapper that registers these windows for the trade main widget works around this. It checks on the dispatcher whether the window is open and forwards a TradeMgrReq only when the open state differs from what is wanted, activating the window when it is already open and wanted shown. Once the widget reads ShowWindow and WindowsVisible itself, that workaround would also act on the same message and fight the handler.

I'll make the handler tell the two apart. In the open case, TradeMgrReq stays a toggle and closes the window. Any other message type, in practice FTIReq, calls Activate. The wrapper then shrinks to closing the window on CloseWindow (showOrClose false), which the widget doesn't handle. It does this on the dispatcher and leaves show requests to the widget. Doing the whole job in one place is simpler than keeping a second open-state check that could race the handler. The doc comments on both should say this. A test should pin that the quote's F6 reaches the trade module as ShowWindow with the TranferAccount number. Ideally it should also check that a repeated show leaves the window open.